The report header code reads AppSettings members named aome, aomd, aooi, aoof, aoog and aooh. These names give no hint of what they control. Readers cannot tell which flag chooses the store name and which chooses the merchant fields. I want them renamed so the code explains itself, with no change in behaviour.

WorkTimeReportDataSet fills an EntryTable header in two steps. First, one flag picks the field under key 1114687375. It comes either from a loaded setting or from AppSettingsCache.GetValue2. Second, another flag picks three merchant and operator fields, again either from settings or from the cache. The cryptic names hide which is which, so I am renaming the members after what they hold: UseReportStoreName, ReportStoreName, UseReportMerchantFields, ReportMerchantName, ReportMerchantCode and ReportOperatorName.

A rename on the AppSettings side breaks every caller. So I also update the other loaders that copy this same pattern: AltDataSetLoader, DataSetLoader2, InterfaceDataSetBuilder, ReportDataSource and TableDataLoader. ReportDataSource also reads aooj and aook, which become ReportOperatorType and ReportOperatorCode. ReportFilterForm6 uses other cryptic settings for the separator, edit permission and selector sizes, and those get names too.

The branch logic stays exactly as it is, including the cache branch that alone fills 1114686571. Any caller I miss still needs a look. The compiler will catch it. A test should check that the header fields match before and after the rename for both values of each flag.